The tray icon code no longer compiles against the current guard engine and startup manager. Those classes now expose the active state and the executable path as properties, and turning protection off is called "release", as in the rest of the app and the tests. The tray's menu text, its toggle, and its icon lookup must keep working.

Right now the tray calls `_guard.IsActive()` in two places. One is in the menu refresh, which picks the toggle and status texts. The other is in the toggle handler, which calls `_guard.Deactivate("托盘手动解除")` when protection is on. The icon loader calls `StartupManager.ExecutablePath()` to extract the exe's associated icon. The engine's surface has changed: the tests use `engine.IsActive` as a property and `engine.Release("test")` to turn protection off. So these method-style calls and the old deactivate name no longer fit. I'll switch to the `IsActive` property, call `Release` with the same reason string, and read `ExecutablePath` as a property. I'm not adding a shim on the engine to keep the old names, because that would leave two vocabularies.

The null-guard paths stay the same. A null engine shows as paused, and toggling it does nothing. The icon extraction stays wrapped in its try/catch with the existing fallback. Other callers of `ExecutablePath()` or `Deactivate` still need a look. Useful tests would check that the tray toggle leaves the engine inactive, and that `Config.GuardWasActive` is cleared afterwards, as the engine test already asserts for `Release`.